When the cumulative AEGs use a representative year but no year entry matches the current financial year, or the matching entry is disabled, the table still shows earlier values for the years within Dauer. Those years should be zeroed like the rest, so the table does not carry misleading numbers from a previous state.

Right now, when RepraesentativesJahr is Yes, I look up the entry in AegsKumuliert.Jahre whose Number equals LaufendesFinanzjahr. If it exists and IsEnabled is true, the columns before Dauer are filled from it. After that, a loop zeroes rows 0 and 1, among others, for columns from Dauer up to index 4. If no enabled representative year is found, nothing writes to the first Dauer columns, so they keep whatever values the table already held. The comment says this is deliberate, but it leaves old data showing.

The smallest fix is to pick the loop's start index based on the same condition the fill uses: start at Dauer when kumuliertesJahr is non-null and enabled, otherwise start at 0. I prefer this to an else branch that repeats the zeroing, because there is then one place that clears the rows. I also update both comments to match. A test should cover three cases, each with stale values placed in the table first: a missing representative year, a disabled one, and an enabled one. The first two should give all five columns zero. The enabled case should fill the columns before Dauer and zero the columns from Dauer on.